Every callback wrapper class keeps a private static field that each new instance overwrites, so the last-constructed callback stays reachable and is never collected. Native calls never go through that field anyway. Callback objects should live only as long as their owners keep them.

Right now ICalibrationObjectCallback declares a private static instance field, and its public constructor assigns this to it before calling SwigDirectorConnect. The field's own comment says native calls reach the object whose delegate was connected, not the field. So the static does no routing work. Its only effect is that the most recent instance is pinned by a static root for as long as the type is loaded. That keeps the native director and its delegates alive after the user drops the object. The same pattern appears in IOutputCallback, ITriggerFireCallback, ILoggingCallback, IAssetLoadingCallback and ICalibrationCallback, so I change them all together.

I remove the field and the assignment rather than turning the field into a list or a weak reference, because nothing reads it. Anything that quietly depended on that static root to keep a callback alive probably needs a look. Callers now have to hold their own reference while native code can still call back. A test should construct a callback, drop every reference, force a garbage collection, and check through a WeakReference that the object is gone. It should also check that a callback the caller still holds keeps receiving native calls.